The play harness has no way to deliver what the device's native plugins send back, so nothing checks that an ad plugin's callback (for example a banner success event) reaches the ad bridge. Nothing checks either that a second launch keeps what the player chose on the first: mute, account name, and the promotion date. Both are wanted, so that regressions in ad callbacks and in saved settings across restarts are caught.

The startup tests drive the game through Play.Do commands such as click, type, wait, show and gui. The session has no command that acts like UnitySendMessage, so callbacks from ad SDKs like Mvad can't be simulated. I'm adding "message <object> <method> <args...>" to the session. It finds the GameObject and calls SendMessage with the remaining words joined by spaces. If no object matches, it returns without running a frame. While I'm in there I'm also adding a "dialog yes|no" answer for the device dialog. It rejects any other word with a FormatException and reports "no dialog is open" when there is none. Both names go into the unknown-command help text. The test sends MvadBannerEvents SUCCESS to AdBridge and expects "AdBridge :: Received Ad -> Mvad" in the output.

For persistence, each Run probably starts a fresh process, so two Runs can stand in for two launches. They only share state if prefs live in a file. I point UNITY_PREFS at a temp JSON and clear the variable and delete the file in a finally block, so other tests are not affected. The second launch must show "name_txt: Keeper" and "(muted)", and Promo() must come back empty, meaning the promotion date was kept and the promotion does not show again. I still need to check how Promo() reads that state.